In the unlimited dungeon, moving on to the next floor hands the player's kill count across, not their HP, so the player's health is not kept from floor to floor. The HP the player has when they leave a floor should be the HP they start the next one with. The running score line should also be shown through the game UI's general mission message-and-background display.

Before loading the next destination, the stage passes the total dungeon score, gained PEB, gained gold, the kill count from the player's log data and the auto-attack flag to Network.Instance.SetDungeonTempData. StartStage and StartGame then read those values back. Because the fourth value is the kill count, the player's HP is lost between floors. I will pass GetMyPlayer().GetParameter().GetHP() in that slot and update the comment to match. I am swapping the value instead of adding another argument so the call keeps its current shape. That only works if the receiving side treats the value as HP, so I still need to check what SetDungeonTempData's fourth parameter is called and typed, and how StartStage and StartGame use it. If they still treat it as a kill count, they need updating too, and any type mismatch with GetHP has to be resolved.

The score line built from score, maxScore and TotalDungeonScore currently goes through SetMissionForDungeonUnlimited. I will route it through gameUI.SetMissionUIMessageAndBg with the same displayIndex, text and null third argument. I need to confirm that method exists on gameUI with a matching signature. A test should check two things. First, a player who takes damage and then advances starts the next floor at that same HP. Second, the score line still shows in the right mission slot.